Creating or updating a blog post category through the HTTP API doesn't pick up the values sent in the request's JSON body, and the blog post endpoints behave the same. Both controllers' create and update actions should take their DTOs from the JSON request body.

Right now the blog post category controller's CreateAsync and UpdateAsync take a CreateOrUpdateBlogPostCategoryDto with no binding source, so ASP.NET Core decides where to read it from. It only infers the body for complex parameters when the controller carries [ApiController], and I probably can't count on that here. Without it the DTO is bound from form and query values, and a JSON payload arrives with Name left empty. The blog post controller has the same shape with CreateOrUpdateBlogPostDto, so I'll fix both controllers together.

I'll mark the DTO parameter with [FromBody] on each action. That's narrower than adding [ApiController] to the whole controller, which would also change validation and error-response behaviour. On UpdateAsync, id stays unannotated and keeps binding the way it does now, probably from the route or query string. A test should post JSON to create and to update for both controllers and check that Name, Title and Content reach the app service.